On the setup page's first load, the chosen pick list is shown before the list control runs its own Load. In that path the grid gets its data view but no key for its rows. When the user then selects an entry and presses Edit, the control cannot tell which entry was picked, so Edit does not open the selected one. The grid should key every entry by its code even when the list is bound before its Load. Then Edit opens the chosen entry on the first request as it does later.

In InitializeDataSource, codeTable checks whether CodeTableDataView1 is Nothing. That is the case when the setup page calls it before the control's Load. In that branch it creates a new DataView and sets it as dgCodeTable's DataSource; after the branch, it points the view at the first table of CodeTableDataSet1. Nothing in that branch sets the grid's DataKeyField. So when the grid binds, DataKeys is probably empty, and anything that reads the selected entry's key, which Edit probably does, finds no key for the row. The later path, after Load, probably gets its key from the designer wiring or from markup, but I still need to look at that.

The smallest fix is to set dgCodeTable.DataKeyField to "code" in the same branch that gives the grid its view. That way the early path sets up the grid the same way as the normal one. I could instead set the key in the control's Init or where the grid is declared. But the branch is already the place that makes up for Load not having run, and its comment should now say that it sets the key as well as the view. I'll check that "code" is the key column the rest of the control uses. I'll also check that the key's type is Guid.

For a test, I want a pick list bound with no Load at all. The test helper subclasses codeTable and hands it a live Page under an HttpContext with a session. It builds dgCodeTable with AutoGenerateColumns off and columns like the markup: a template column holding the chkShowed checkbox, then bound columns for description, alt_code, date_obsoleted and visibility. The bound code probably reads those cells and that checkbox, so the columns must match or binding breaks before keys matter. The helper also exposes the grid through a Grid property.

The test calls InitializeDataSource("Race", "Race") against TestDb. It asserts that the grid has at least one item, that DataKeys.Count equals Items.Count, and that the first key is a Guid. Those checks show that every shown entry has a key, and that the key is the code column and not a row index.